When the editor replaces a document's head, some of the old head children survive, so stale or duplicated styles and scripts stay in the page. Separately, asking for a document's Path when it has no URI throws instead of returning an empty value. Both should behave cleanly.

ReplaceHead walks htmlHead.childNodes with a foreach and calls removeChild on each node inside that loop. The childNodes collection is probably live, so each removal shifts the remaining nodes down and the enumerator skips every other child. Some of the old head content is then left behind next to what we insert after it. Indexing backwards would also work, but I would rather copy the nodes into a List first and then remove them from that snapshot. It is simple, and it does not depend on how the COM collection enumerates while it is being changed. A test should load a head with several children, including an odd count, and check that none of them remain after the replace.

The Path getter has a null-check bug. When _uri is null, the && fails, the false branch runs, and _uri.ToString() throws. I will return string.Empty for a null _uri and keep the LocalPath or ToString behaviour for a non-null one. A test should cover a null uri, a file uri and a non-file uri.